In the investment revaluation worksheet, sales of a single unit (quantity exactly -1) and fractional sales between -1 and 0 are ordered with buys on the same date. Such a sale can be processed before that day's buys and use a stale average cost, which skews the calculated realized gain. All sales should come after the same day's buys.

The loop in InvestmentRevaluationWorksheetView orders each group's transactions by Date, then by whether Qty.GetValueOrDefault() is below -1. Only quantities strictly less than -1 are put after the others. A sale of exactly one unit, or a fractional sale such as -0.5, lands in the same bucket as buys, so same-day order then depends on whatever order stable sorting keeps. If that sale comes first, it uses the average before the buys raise it. The -1 threshold looks like a slip. The sign of the quantity is what separates buys from sales.

I am changing the tiebreaker to Qty < 0 and fixing the comment to match. A null Qty defaults to zero, and booked revaluations probably carry no quantity, so they stay in the first bucket as before. I considered sorting by the quantity value itself. That would reorder buys among themselves, which serves no purpose here. A test should have a buy and a -1 sale on the same date, with the sale listed first, and check that the calculated realized gain uses the average that includes the buy.